The standard manometer device plugin no longer builds against the shared types library. The unit enumeration now uses full-word member names, and a variable's units are now passed as an array. The other device plugins, such as the transducer and the pressure relay, are being moved to the new names at the same time. This plugin needs the same update so the whole solution compiles. Its behaviour must not change:
- pressure is still measured in kilopascals, with pascals as the alternative;
- stored pressure stays in pascals;
- stored signal stays in milliamperes;
- the default limits reported by GetLimits stay in kilopascals.

Right now the manometer plugin builds its variables with the old unit spellings. In the constructor, mPmeas is a pressure Variable with HartUnits.kPa as the primary unit and HartUnits.Pa as the secondary one. Later in the constructor, mStoredPressure uses HartUnits.Pa and mStoredSignal uses HartUnits.MilliAmpere. GetLimits sets the out parameters availableUrv and availableLrv to zero LoadPoints in HartUnits.kPa before it looks at varId. All of these units are passed as separate trailing arguments. After the shared HartUnits rework, those member names are gone and Variable takes a HartUnits array, so none of these call sites compile.

The fix is a direct mapping: kPa becomes kilopascals, Pa becomes pascals, MilliAmpere becomes milliamperes. Each Variable construction passes its units as a new HartUnits[] in the same order as before, so the first element is still the primary unit. For mPmeas that means kilopascals first and then pascals. That matches what the transducer and the new pneumatic-output plugin now do, which keeps the devices consistent. I don't want to invent new defaults or reorder units here. The order probably decides which unit is shown first in the variable editor and which one saved series use.

While I'm in the file I'll tidy two related compile and hygiene issues. The exception handlers in the load path, the report-data builder and the check loop currently call Logger.EventLogger.Instance.Log. The file already has a using for ServiceApplication.Core.Logger, so the plain EventLogger.Instance.Log is enough. The partly qualified form is probably fragile against the reworked namespaces, and I'd rather rely on the using directive. The usings for ServiceApplication.Core.Printing and ServiceApplication.Core.Security don't appear to be needed by anything in this plugin, so I'll drop them. I still need to confirm that nothing else in the file resolves a type through either namespace.

Edge cases: saved check data and XML load series probably carry units through the enum converter. So I should check that the renamed members still serialize to whatever invariant strings existing records contain. If they don't, older saved checks could fail to load. That failure would only be logged, and fields assigned before the failure would keep their new values, as the comment in the load path says. The GetLimits defaults only matter when varId is not the pressure id, but their unit should stay kilopascals.

Other plugins and any shared helpers that still use the old names need the same treatment, so I'll search the solution for the remaining old spellings. A test should pin down the following:
- mPmeas exposes kilopascals then pascals;
- the stored pressure and stored signal variables report pascals and milliamperes after the plugin is constructed;
- GetLimits for an unknown variable id returns zero limits in kilopascals;
- a previously saved manometer check still loads its series with the expected units.